When a student confirms a pairing code, or trusts the teacher of the current session, the teacher is then sent a status update. That update does not carry what the student had already reported, such as seat number and name. After trust is established the teacher's view of the student can come up blank or wrong. The student's last known status should be sent again, so the teacher keeps seeing the correct seat and name.

In StudentConnection, both TrustSessionTeacher and the pair-proof path end by calling WriteStatusAsync(stream, null) outside _trustLock, because the call awaits. The old comment says this sends "a fresh status". Passing null does not send the known status. _lastStatus already holds the seat number and name, and the proof path even reads _lastStatus.StudentName while building the proof. So the fix is to capture _lastStatus into a local inside the same lock where stream is captured, then pass that snapshot to WriteStatusAsync. I take the snapshot under the lock, and don't read _lastStatus after leaving it, so the stream and the status come from the same moment and a concurrent update can't slip in between. I also update the comment to say it re-sends the last status. I still need to check what WriteStatusAsync does with a non-null argument, but it probably serialises it as given.

For tests, the shared RequestPairingAsync helper should set a Profile on the student (seat "12", name "张三") before the handshake. In the existing code-confirmation test, the teacher reads the PairProof; it should then read a StudentStatus packet. That packet should carry exactly that seat and name. A new test should cover TrustSessionTeacher with the session's teacher key. It should check that the call returns true, that the status packet that follows has the same seat and name, and that TeacherVerified is set.